The tests for patch index serialization also check the JSON library itself: that compact and indented output parse back to the same tree, and the exact wording of its parse errors. These checks guard behaviour this project does not own. Any change to the library's wording or whitespace would break them even when our own serialization is fine. The suite should cover only how patch indexes are written and read.

Most tests here build a PatchIndex, serialize it, and read it back with Deserialize, asserting on From, To and the Patches list. Two tests go further. ParseOfWrittenTextGivesTheSameTreeInBothModes adds arbitrary nodes to the tree (a string with escapes and control characters, an empty array, a bool, a negative exponent number). It then compares the parse of compact and indented output, and expects the exact "\n  \"Patches\": [" shape. MalformedTextFailsWithTheParsersMessage asserts on the literal strings SimpleJSON throws, such as "JSON Parse: Quotation marks seems to be messed up." and "JSON Parse: Too many closing brackets". Neither test touches our own logic beyond producing a starting tree.

I could rewrite them to go through PatchIndex alone. But that would just repeat the existing round-trip tests with extra noise. Loosening the message check to any exception would prove little about our code. Deleting both is cleaner. If the patch index reader ever needs defined behaviour for broken input, that belongs in a test of our reader's contract, not the parser's exact text.

Once the indented-output test is gone, nothing in this file uses StringBuilder, so the System.Text import goes too. I still need to check that other tests here don't rely on it. The remaining tests stay as they are. They still cover both the populated round trip and that Deserialize of an empty object leaves Patches empty. That is the behaviour worth pinning.